The text view of the game screen, the one that tells a tester what a player would see, leaves out several things a player can plainly see. It does not say when the clock has turned red. It says nothing about whether sound and animation are switched on, or whether their off marks are showing. It does not show which clickable places are marked as cleared, and it does not show which board stones carry a credits piece. Tests and scripted play need all of this to check what the screen is really telling the player.

Today `show()` builds a text description made of several parts: a status line, then the target and clock through `shown_text`, then the board or map, then music with its muted mark, the shutter, shown texts, and finally the clickable objects with their tag, their `button_name` details and their position. `cell` gives each stone an initial and marks coins, bomb coins, freeze coins and locks. That covers most of what a player sees. What it skips is display state held in other objects: the red clock is a separate object, `clock_object_red`, the sound and animation toggles have their own flags and button renderers, the cleared markers seem to be companion objects found by name, and the credits pieces are children attached to stones.

For the clock, I want to report "red" only when the red object is active and the normal `clock_object` is not. If both happen to be active, the normal clock probably covers the red one, and the player would not see red. For sound and animation, I follow the pattern the music line already uses. I report the logical flag, `sound_active` or `animation_active`, and separately whether the button renderer is enabled. The two can disagree, and that disagreement is exactly the kind of bug a test should catch. The flag and the mark need separate wording: for sound I say "muted mark" to match music, and for animation I say "off mark".

For cleared places, the code already has a `find` helper. My guess is that a cleared marker is named after its place with the suffix `_cleared`, so I append " cleared" when `find(name + "_cleared")` returns something. I still need to check that `find` only returns objects that are actually shown. If it also matches inactive objects, the marker could appear for a place that is not visibly cleared. For credits, I scan `engine.scene` for any object whose name starts with `credits_` and whose parent is the stone's `@object.transform`. The other option would be to add a flag to `game_stone`, but that would change game code just to describe it. The scan is linear in the scene size for every cell, which is acceptable for a debugging view. I also have to make sure `cell` returns early for null or deleted stones before touching `stone.@object`, so the new check never reads a missing object. It already does.

The doc comments for `show` and `cell` need updating to mention the sound and animation marks and the `*` symbol. I add the `*` after the lock mark so that the existing cell strings keep their current prefix order.

Tests should pin down several cases. A red clock with the normal clock hidden shows "(red)", and one with both clocks active does not. Sound and animation lines report both the flag and the mark independently. A place with a `_cleared` companion gets " cleared" and one without does not. A stone with a `credits_` child shows `*`, while a credits piece parented elsewhere does not mark the stone.